Several methods in the EntityFramework layer store a call's result in a throwaway local (`result`, `objectOut`, `dbSetOut`) only to return it on the next line. This is noise that makes simple pass-through methods harder to read. I'd like them simplified, with no change in behaviour.

GetPagination and GetPerPage each call into `paging`, put the value in a local named `result`, and then return that local. The extension methods in the V2 namespace do the same: the join path assigns the ExecuteReaderToObject result to `objectOut`, and OrderByDescending assigns the OrderBy call to `dbSetOut`. None of these locals is read again, logged or changed. Nothing is wrong at runtime. The extra step just clutters methods that only forward a call.

I'll return each call expression directly. The arguments, their order and the generic parameters stay exactly as they are, so behaviour can't change. I'm not adding expression-bodied members or anything else, because that would go beyond cleanup and might clash with the existing style. The rest of the file should still be checked for the same pattern. Existing tests of paging, joins and descending ordering should keep passing unchanged. That is all a test needs to confirm here.